Every client UI test that opens MDI children has to repeat the same setup: show the session's hidden main window, detach its Load handler so it does not connect a second time, set up the decimal-comma localization, and then restore the thread cultures afterwards. The session should arrive ready, with its main form shown and culture handled, and leave the cultures as it found them when disposed.

Today ClientSession builds the main form, sets MainConfig, calls ConnectToServer and asserts IsConnected, but it never shows the form. As a result, MDI children and their buttons stay hidden. The waybills test works around this by unhooking MainForm_Load through Delegate.CreateDelegate and calling Show. The agro test does the same, but it also calls checkCurrentLocalization, because the numbers it reads use a decimal comma. That call changes Thread.CurrentThread.CurrentCulture and probably CultureInfo.DefaultThreadCurrentCulture, so the agro test saves both values and restores them in a finally block. Each new test would have to copy this, and any test that forgets the restore leaks a culture into later tests in the collection.

I'll move all of it into the session. The constructor removes the Load handler once MainConfig is set, calls checkCurrentLocalization and then ConnectToServer, and shows the form once the connection is asserted, so a failed connect never shows it. The Load handler has to stay off because it would read appl.cfg and connect again. I'll capture both cultures in readonly fields when the session is created and restore them at the end of Dispose, after Host is disposed. Both test classes then drop their own setup, and the agro test drops its try/finally. While touching them, I'm renaming their databases too. A test should check that controls inside MDI children are visible and clickable, that decimal-comma values parse, and that the current and default thread cultures match their earlier values after disposal.